Whether the ball is in flight is kept as a public, Inspector-editable flag on the ball manager that other code can read or overwrite, separately from the flight itself. It should always match whether a flight is actually running, and it should not be settable from outside.

Right now BallManager tracks a flight in two places. The `flight` coroutine handle is set while a flight runs and cleared on cancel and on landing. Separately, `_IsFlying` is set true at the top of `Fly` and false at the end and on cancel. Because `_IsFlying` is a public field, the Inspector or any other script can change it, and nothing ties it to `flight`. Making it private would still leave two values to keep in step. So I'm dropping the field and letting `flight` be the only record of an active flight. At landing, `flight` is already cleared before `BallLanded` runs, so code reacting to the landing still sees "not flying", just as it did with the old flag.

Every reader of `_IsFlying` in other scripts has to move to a read-only check based on `flight`. I still need to find those callers. One thing to confirm is exactly when `flight` gets assigned relative to the start of `Fly`. Until that assignment, the ball would read as not flying, where the old flag was already true. Prefabs and scenes that stored a value for the field should simply drop it. A test should check three things: the ball reports flying right after launch, not flying once `BallLanded` fires, and not flying after a cancelled flight.